The angle setup for the bucket-view points carries casts that do nothing. The dot-product numerator is cast to double as a whole, and then divided by a value already cast to double. Nearby drawing classes have the same clutter, and the long Acos expressions are harder to read than they need to be. Remove the redundant casts so the arithmetic is easier to follow, without changing any computed angle.

For each bucket-view point, the code takes the dot product of pBucketViewOriginalBucketDrawingPoints[i] with pPosY and wraps the whole sum in (double). It then divides by (double)(fLengthPosY * fLengthOriginalBucketViewPointsToRotationPoint[i]), rounds to 5 decimals and passes the result to Acos. When X is negative, the angle is mirrored to 2π minus that value. The cast applies to the finished sum, not to the operands, so the multiplications and addition already run in the operands' own type. The divisor is already double, so the division promotes the numerator to double anyway. The outer cast is therefore redundant. Dropping it leaves both operand precision and result exactly the same. I keep the (double) on the denominator because that is what forces double division.

I make the same cleanup in both branches here and in the sibling classes. Those are the boom, ground and slew-wheel loops, plus the top-view body, artic-boom and arm calculations. Some of them use a (float) cast on the numerator, and the boom file has a stray (float)2, and the same argument holds for both. The edge cases behave as before: a point at (0,0) or a zero fLengthPosY still yields NaN, and an integer overflow in the dot product, if any can occur, happens before any cast either way. A test should pin the angles before and after, to the bit, for points in each quadrant and for the origin case.